Host discovery cannot reach a directory chosen in the settings. Directory lookups for domains and computers made without an explicit server path go to the runtime's default directory server rather than to ours. We need the directory server (host and optional port) read from the app settings, so domain and computer discovery query the right directory on every platform.

Today the Configuration class only exposes settings such as the workspace folder, FeaturesInstalled and the database host, all read from the assembly's AppSettings. Nothing names a directory server. Yet discovery now builds parameterless DirectoryEntry objects for FindDomains, for the Domain mode and for the AD mode when no group is selected, and those bind to System.DirectoryServices' default server. Under Mono that default is taken from the DefaultLdapHost and DefaultLdapPort AppDomain data. I add a DirectoryServer property backed by a "DirectoryServer" setting.

I then set those two AppDomain values once, in a static constructor, rather than passing an LDAP path into every DirectoryEntry. That way callers keep using plain entries, and the doc comment on DiscoveryManager can simply point at Configuration.DirectoryServer. The value is split on ':'. With no port given, 389 is used. The app config files probably need the new key, since a missing key would fail in the static constructor, and a test should pin the host/port split and the 389 fallback.